In the configure tool's Journal tab, the "Discovered N of M events" line keeps the old count after the world is reset. "Restore defaults" also leaves the "Show the names of events not seen yet" box ticked. Both should match the real state straight away, so players are not misled about progress or spoilers.

Right now ConfigWindow works out the discovered count once, when it builds the tab, and puts it in a fixed label. Rebuild only refills the event list. So after Reset world... sets save to a new SaveState, the list is rebuilt but the label still says 2. The reveal checkbox is also never put in the refresh list. When defaults are restored, work.ShowJournalNames goes back to the default but the box keeps showing on. The list probably keeps unseen names too.

I'll move the count into Rebuild and register a refresh that sets reveal.ButtonPressed from work. That probably fires Toggled, which then rebuilds the list, and I prefer that to patching Restore defaults on its own. I'll also show deletion failures instead of swallowing them. The scripted test should tick the box, restore defaults, and check the box reads off with no ", not seen yet)" entry. It should also check that the count goes from 2 to 0 after the reset.